When a report is saved under a culture whose long time pattern ends with an AM/PM designator, such as "h:mm:ss tt", the begin and end times get written as something like "2:05:09 PM.123". That text is malformed and probably cannot be read back correctly. Times should always carry milliseconds directly after the seconds, whatever the culture.

Right now the time format is built by taking the current culture's LongTimePattern and adding ".fff" at the end. For a 24-hour pattern like "HH:mm:ss" that gives "HH:mm:ss.fff", which is fine. For patterns with a trailing designator, the milliseconds end up after "tt", so the attribute comes out as "2:05:09 PM.123". BuildFromXml parses with the current culture, and that order probably does not parse the way it should. The fraction has to sit right after the seconds. I'll replace "ss" with "ss.fff" inside the pattern instead of appending a suffix. That keeps the culture's own layout and designator, which matters because the reader still depends on the same culture. I'll also update the comment to give an AM/PM example.

Edge cases: a pattern with no "ss" at all ends up with no milliseconds, and I need to think about whether that is acceptable. A pattern that contains "ss" more than once would get the fraction inserted in several places. BuildFromXml still needs a look to make sure it parses the new layout, including the ".fff" before the designator. A test should round-trip TimeBegin and TimeEnd under both "dd/MM/yyyy HH:mm:ss" and "M/d/yyyy h:mm:ss tt" and check that the milliseconds survive.